Users can't remove the workspace they are looking at from its own page. They want a remove action there that drops that workspace only. The window should stay open and switch to a remaining workspace, so users don't have to go through the workspaces menu.

The window shows one tab per workspace in `tabber`. Each tab is a `WorkspaceItemTabPage` that carries its `Workspace`. The test already removes the third workspace and checks that `SettingsManager.GetSingleWorkspacePreference(third)` is null and that `LastWorkspaceFolder` no longer points at it. Later it clears everything through the third item of the `btnWorkspaces` menu. What's missing is a way to remove a single workspace from the workspace control itself. I'll put a raised button, `btnRemoveWorkspace`, on that control. It should go through the same removal path the existing single-workspace removal probably uses, so preferences and the last-folder setting are cleaned the same way instead of by a second, divergent routine.

The tricky part is the selection after a tab is removed. If the first tab is removed while selected, the tab control must land on the next workspace. The window's workspace control must stay visible rather than hiding or closing as if no workspaces were left. Removing the very last tab is a separate case I still need to check against how the menu's remove-all behaves.

The test selects index 0 and clicks the button. It then checks that the selected tab now holds `second` and that the control is still visible. The existing remove-all step afterwards stays as it is.